The link-collecting methods on the Facebook and Twitter clients name their predicate parameter `IsValidLink` in PascalCase, against the C# camelCase convention for parameters. That blurs parameters with members and methods, such as the page's own `IsValidLink` handler. The parameters should follow the standard naming convention.

`GetPostedLinks` takes `Func<string, bool> IsValidLink` and calls it inside the `Where` filter, next to the `p.type == "link"` check and the `collected.Contains` check. The Twitter client's `GetUserTimelineLinks` has the same PascalCase parameter. At the call site, `IsValidLink: IsValidLink` reads as if a method is being passed to itself, because the page also has a method called `IsValidLink`. Renaming the parameter to `isValidLink` removes that confusion and changes no behaviour. The duplicate-within-one-page quirk noted in the comment stays as it is.

A rename in C# breaks every caller that passes that parameter by name. The Facebook and Twitter call sites pass `IsValidLink:` by name, so those labels have to become `isValidLink:` in the same change, or the build fails. I'll search for any other named-argument uses. Since behaviour is identical, I only need the build to succeed. I'm also doing similar naming cleanup in the same pass, such as `response2` and `_HermesClient`.